This file does not build. Every loop that walks a collection with an enumerator reads the current element by calling get_Current() as if it were a method. C# does not allow a property's accessor to be called that way, so the compiler rejects each of these sites. The result is that the namespace cannot be compiled and nothing that depends on it can be used. The file should compile cleanly, and each loop should still visit the same elements in the same order, with casts, early returns and insertions behaving exactly as they do now.

Throughout the file, loops follow the same pattern: while itE.MoveNext(), then read the element with itE.get_Current(). Some sites store the element in a local, such as an INE or an Idr. Some cast it, as in (INE)itE.get_Current() or ((Idj)itE.get_Current()).Fb(). Others pass it straight to a call, like this.Fy(...) or .Fc(). Current on an enumerator is a property, and C# reports an error when a property getter is called explicitly by its accessor name. That is why these lines fail to compile, and they are the whole problem at these sites.

The fix is simply to read itE.Current in place of each get_Current() call. I could instead rewrite the loops as foreach. That would be tidier, but it changes more than it needs to. Several loops return early, and one matches an Idr by reference against oldItem and inserts at that index. Those branches would lose the explicit enumerator and might change how it gets disposed. Leaving the loop shape as it is keeps the change mechanical and easy to review.

Semantics stay the same. Each call to Current returns the same value that get_Current() was meant to return. Casts stay exactly where they are. In particular, the casts to INE and Idj keep their current runtime behaviour if the element type does not match. No loop reads Current more than once per iteration in a way that matters, so nothing is evaluated a different number of times. Parenthesisation is unchanged, so ((Idj)itE.Current).Fb() still casts before calling.

Other files probably have the same accessor-style calls, on Current and perhaps on other properties, and they will need the same treatment. I will search the project for get_ and set_ call patterns. A test should cover two things. One is the membership checks that return true on the first match and false otherwise. The other is the replace routine: it must insert at the old item's index, and it must append when the old item is null. That pins down that iteration order and early exits are preserved.